When a wild reel appears, it shows the wrong multiplier sprite. A x1 wild displays the x3 art and a x3 wild displays the x1 art, while x2 looks correct. The reel's sprite should match the multiplier actually awarded, so players see the right value.

In Awake, m_ReelWildSprites is built in reverse. Slot 0 holds m_ReelWildSpriteX3 and slot 2 holds m_ReelWildSpriteX1, and the doc comment even records this. But wildReelIndexForMultiplier maps multiplier 1 to index 0. So any lookup through that mapping gets the x3 sprite for x1 and the x1 sprite for x3. x2 sits in the middle slot, so it is unaffected, which probably explains why the bug was easy to miss.

I could remap inside wildReelIndexForMultiplier instead. The simpler fix is to fill the array in natural order (X1, X2, X3), so index equals multiplier minus one, and to rewrite the comment to describe that. I still need to check whether any other code indexes m_ReelWildSprites directly and relies on the old reversed layout. A test should pin down that multipliers 1, 2 and 3 each resolve to the sprite with the matching name.